In the polynomial sensor setup handler, the local flag named `bAllisEmpty` actually records whether any sensor is marked for calibration. The name says the opposite of what the flag means. It should be renamed so readers are not misled about when `chkPoly` gets unchecked.

When `chkPoly` is checked, the handler builds `sensoriPol` with `SensorePol.InitSensorePol` and loops over the sensors, showing a dialog for each one. After each dialog returns OK, the boolean is set to true if `sensoriPol[i]` is non-null and its `calibra` is set. Afterwards, if the flag is still false, `chkPoly` is unchecked and `sensoriPol` is set to null. So the flag means "at least one sensor is to be calibrated." The name `bAllisEmpty` suggests the reverse, and that makes `if (!bAllisEmpty)` read as a double negative that looks inverted.

I am only renaming it to `bAnyToCalibrate`, which matches how it is set and tested. I am not inverting the flag, because that would mean touching the initial value, the assignment and the condition, which risks changing behaviour for no gain. The flag is local to this block, so nothing else should reference it. Behaviour must not change. A check should still show that declining calibration on every sensor unchecks `chkPoly` and clears `sensoriPol`.